When the wanted-check response has a negative respcode and carries no data object, the outbound/get-off scan path throws a null reference. The exception gets caught and the scan returns false by accident. The same happens at the get-off interception point. This case should instead be handled cleanly: skip the abnormal upload and stop the waybill as intended.

Right now the code reads checkWantedResponse?.data.uploadErrorFlag and checkWantedResponse?.data.uploadOptFlag. The ?. guards only the response itself and not data. When the server sends a failing respcode with a null data, the member access throws. In this method the surrounding catch turns that into a false return. So the result looks right, but only by way of an exception. The respMessage is stored in _interceptorList under the current code before the throw happens. I want the null data case to be an ordinary path: no abnormal upload is queued, and the uploadOptFlag test fails, so the method returns false on purpose.

The smallest fix is to extend the null-conditional to data at both reads. A null data then gives a null flag. Null is not equal to "1", so the upload branch is skipped. Null is also not equal to "1" at the inequality test, so the method stops. The comment should change to match. The parallel interception in the other scan handler has the same two reads and needs the same change; there the stop is a bare return. A test should feed a negative response with null data. It should check that no exception occurs, no abnormal upload is queued, false is returned, and respMessage is still recorded in _interceptorList.